ApplicationHost is full of explicit upcasts that do nothing useful. The browser is cast to System.Windows.Forms.Control just to hook KeyDown or to read and set ContextMenu. The Assemblies collections on the assembly manager and the loader are cast to System.Collections.ICollection just to read Count. These casts make already long lines harder to read and suggest some ambiguity that probably isn't there. The node classes have the same habit of casting `this` to TreeNodeBase. I want the code to read naturally, with behaviour left exactly as it is: same handlers, same context menu reuse, same reverse close order.

In the constructor the host wires the browser through `((System.Windows.Forms.Control)this.mainWindow.Browser)` to attach Browser_KeyDown and to assign a new CommandBarContextMenu. Later the code that refills the menu reads that same property back through the same cast. It then clears and refills the menu rather than replacing it. CloseAllAssemblies walks `assemblyManager.Assemblies` and `assemblyLoader.Assemblies` backwards, and each loop reads Count through an ICollection cast. It runs from Count - 1 down to 0, so removals don't shift the indices still to be visited.

These casts look like leftovers. The Browser property's type probably derives from Control and exposes KeyDown and ContextMenu directly. The Assemblies collections probably have a public Count and an indexer, since the loop body already indexes them without a cast. If that holds, dropping the casts binds to the same members. I still need to check two things. First, that neither type declares its own KeyDown, ContextMenu or Count that hides the Control or ICollection member. Second, that neither uses an explicit interface implementation of Count. In either case the cast-free form would bind to something else or not compile. I'll confirm this against the declarations before changing the lines.

I'm not adding a typed local or a helper property to hide the casts. That would add a name for no benefit when plain member access is enough. The change should stay purely syntactic. The reverse loops keep their bounds and their order, with the manager loop before the loader loop. The context menu is still created once and reused.

The same cleanup fits the tree nodes. MethodNodeBase, EventNode and TypeNode call `((TreeNodeBase) this).GetServiceProvider()`. Since these nodes derive from TreeNodeBase through MemberNode, `this.GetServiceProvider()` should resolve to the same method. It's worth checking that no node type hides it. A compile is the main guard here. For tests, I'd want three checks. Closing all assemblies must still empty both the manager and the loader. A key press in the browser must still reach Browser_KeyDown. After a refresh, the browser's context menu must be the same instance, holding the new items.